The startup code in eBlendr and several forms still spell out fully qualified names such as System.Windows.Forms.Application, System.Convert and eBlendr.Properties, even where the file's usings or namespace already cover them. This clutters the code. It should read cleanly with no change in behaviour.

The startup code sets Central.UserDir from System.Windows.Forms.Application.UserAppDataPath and makes sure it ends in a backslash. It deletes the old log file and logs the version from System.Windows.Forms.Application.ProductVersion. The full namespace is noise there, and I plan to shorten both to Application. That compiles only if the file has a using for System.Windows.Forms and nothing else in scope is called Application. I need to check both before relying on it, because a clash would either fail to build or quietly bind to a different type.

Alongside this, I'm making the same cleanup elsewhere. System.Convert.ToInt32 becomes Convert.ToInt32, and eBlendr.Properties becomes Properties. Inside namespace eBlendr, Properties should resolve the same way. I'm also dropping a stray double semicolon. None of these touches logic, so there is nothing new for a test to pin down. A clean build plus a normal start, confirming the log file is created and the version line is written, is enough.